Three data-access routines in the bar and restaurant classes misbehave. Editing one bar price overwrites every price row for that brand, because the update touches every row with that brand ID instead of only the row being edited. One insert that records a bar item with its ML value stores wrong or missing data. Loading the detail lines of a booked table returns the wrong lines or none, because the lookup does not filter on the booking. Each should act only on the intended record, so that prices, stock and bills stay correct.

UpdateBarPrice now builds "Update TBLBarPrice set BAID, BUID, BarPrice where BAID=@WhereBAID" and passes _id twice. Any brand with several price rows, for instance one per BUID size, has every row rewritten with the same BUID and price. The summary comment even says so. The row has its own key, PID, and the caller probably holds it in _OID. So the where clause should match PID, and the fourth positional parameter becomes _OID. The first three parameters stay in the same order. OleDb binds by position, so the comment above the parameters must list BAID, BUID, BarPrice, PID, and the summary should say the method rewrites only the row whose PID equals _OID. I would rather fix the key than narrow the filter to BAID plus BUID. That would still hit duplicates, and it would also break when the user changes the BUID.

The insert near the ML field adds BAID, BUID and ML, but nothing for MRDID. Because binding is positional, a statement that has an @MRDID placeholder between BUID and ML would get the ML value in that slot and no value for the last one. I still need to confirm the command text lists MRDID in that position. If it does, the fix is to add _RID as @MRDID right after @BUID, keeping the same order.

The booked-table detail select filters TBLBookTableDetail on OID, but the id it is handed (_RID) is a booking id. The selected columns start with BookID, so the filter should be BookID=@BookID, still bound to _RID. I should check that callers set _RID to the booking id and not to some order id.

Tests should pin down the following. Updating one PID leaves the sibling price rows of the same BAID unchanged. After the insert, the stored MRDID and ML each sit in their own column. Fetching details for one booking returns only that booking's lines, and a booking with no lines returns an empty table rather than an error.